The scheduler code refers to the same schedule and action kinds by several different names. In one place a direct command is DIRECT, elsewhere FULL_COMMAND or SendRaw. A holiday macro is HOLIDAY_MACRO, SCHEDULE_HOLIDAY or SendRaw. These don't all line up with each other, so it's hard to tell which value is meant, and some references may not match the enum at all.

The configuration form should use one consistent set of names for schedule types and action types, matching the rest of the scheduler code. Behaviour should stay the same: holiday trees stay holiday, and direct actions display as direct.

In this part of frmConfig, the tree handlers work out which kind of macro they are dealing with from the sender's name. These are the label-edit handler for treeSchMacro/treeHolMacro and the duplicate, remove and clear menu handlers. The regular tree sets l_ScheduleType to SchProcessor.SCHEDULER_TYPE.SCHEDULER_MACRO and the holiday tree sets it to HOLIDAY_MACRO. The duplicate path later switches on that value to choose mfFormatHolActionNode or mfFormatActionNode for the node text. Near the top, the schedule-grid update writes the display name of ACTION_TYPE.DIRECT or ACTION_TYPE.MACRO into colActionType, depending on radActionTypeDirect.

The problem is naming drift. The sibling code in frmSchedule, in the other frmConfig part that builds Scheduler objects, and in CommonCode.mfGetName each spell these members differently. One uses DIRECT vs FULL_COMMAND vs SendRaw, another SCHEDULER_MACRO vs RunMacro, another HOLIDAY_MACRO vs SendRaw vs SCHEDULE_HOLIDAY. Those files are moving to one vocabulary. For ACTION_TYPE that is DIRECT_CMD and MACRO. For SCHEDULER_TYPE it is ONCE, DAILY, WEEKLY, MONTHLY_BY_DAY, MONTHLY_BY_DAY_OF_WEEK, HOLIDAY and MACRO. This form has to follow, or it will reference names that no longer agree with the rest. So I switch DIRECT to DIRECT_CMD, SCHEDULER_MACRO to MACRO, and HOLIDAY_MACRO to HOLIDAY, including the Case label in the duplicate branch.

I could add alias members to the enums so the old spellings keep compiling. That would keep several names for one meaning, which is exactly the confusion I'm removing. Renaming the references is the cleaner route.

The holiday mapping deserves care, because after this one member, SCHEDULER_TYPE.HOLIDAY, serves both as the "Holiday" schedule type in mfGetName and as the holiday macro type. frmSchedule now also filters macros with MacroType = '<HOLIDAY>' and its opposite, MacroType <> '<HOLIDAY>'. If the value behind HOLIDAY differs from what used to be written for holiday macros, saved rows could stop matching that filter. The regular/holiday split could then flip. I need to check the enum's numeric values against whatever is stored in MacroType before trusting that saved data still filters correctly.

The same goes for SCHEDULER_TYPE.MACRO: it probably has to stay distinct from HOLIDAY so the duplicate branch still picks the right formatter. I also need to confirm that mfGetName's "ACTIONTYPE" branch matches on DIRECT_CMD and MACRO. If it doesn't, the grid would get Nothing in colActionType.

Beyond this file, every other reference to the old member names needs a look, and the enum definitions in SchProcessor must actually declare the new names. A clean build is the first check.

Behaviourally, a test should pin down four things:
- Choosing the direct radio button puts the direct-command display name in the grid, not the macro one.
- Renaming, duplicating, removing and clearing on treeHolMacro still operate as holiday macros.
- Duplicating a holiday macro still formats its action nodes with mfFormatHolActionNode.
- A holiday macro saved earlier still appears in the macro list for a Holiday schedule and not for the other schedule types.